In the package editor, clicking a lead package row and then a BGA row leaves the old lead drawing in place beside the new BGA. Only the package that was clicked last should be drawn, whatever kind came before, so the preview never shows a stale mix of lead, BGA and odd shapes.

Right now each kind clears only its own draw data, and only inside the branch where its row was read. The lead branch calls leadInfo.ClearLeadDrawData, the BGA branch calls BGAInfo.ClearBGADrawData, and the odd branch calls oddInfo.ClearOddDrawData, each right after SelectPackageInfo succeeds. Switching from a lead row to a BGA row therefore wipes only the BGA data, and the lead's BodyFolygon survives. Adding cross-clears to every branch would spread the same three calls around the handler. I would rather have one reset of all three kinds on every row click, ahead of the kind dispatch, and I still need to check whether the handler already does that earlier. If it does, these per-branch calls are redundant and should go. Clearing before the lookup also means that a failed read or a conversion error, which the catch below reports, leaves nothing stale behind.

The test should click a lead row and then a BGA row at the root. It should check that the lead's body polygon is empty and the BGA's is not. Shared helpers that read the body polygon and click a row keep that test readable.